The public property on the pie chart canvas that reports the visible thickness of the thickest ring is misspelled as `PiePerspectiveTickness`. It is part of the public surface, and label layout code and tests read it, so the typo spreads wherever anyone uses it and makes the API look careless. It is also hard to find when someone searches for "thickness". Please rename it to the correctly spelled `PiePerspectiveThickness`, with all current callers updated so nothing breaks. Behaviour must stay exactly the same: only the name changes.

Today the canvas exposes `PiePerspectiveTickness`, which has a public getter and a private setter. `UpdatePieSizes` computes it as the rounded product of `Math.Max(0, PieThicknessRatio)`, `PieDiameter` and the sine of `Tilt`. Inside the class it does two more jobs. It gates `ShadowDepth`, which is non-zero only when the thickness is positive. It also feeds into `blockHeight` in the layout computation, alongside `PiePerspectiveDepth`, the padding and the shadow. Outside the class, the slice label code reads it through `pieCanvas` and `_SliceLabelSettings.Parent`. There it computes the label elevation, the `dif` between the thickest ring and a slice's own `Thickness`, and the top and bottom margin adjustments. A rendering test also asserts on it and uses it to size the region it counts wall pixels in.

The fix is a straight rename to `PiePerspectiveThickness`. I considered keeping the old name as an `[Obsolete]` alias that forwards to the new one, which would protect any external consumers. I'm not adding it. The callers I know of are the label code and the tests, which I'm updating in the same change. An alias would also leave the misspelling in IntelliSense. If the library turns out to ship to outside users, an alias is an easy thing to add later. Before settling this, I still want to search the whole solution for the old spelling: XAML bindings, reflection, and string-based property names could refer to it without the compiler noticing.

Every expression keeps its arithmetic and only swaps the identifier. That covers `ShadowDepth`, `blockHeight`, the label elevation and `dif`, and both margin helpers, including the `Math.Max(0, height)` clamp. No edge case changes: a zero thickness ratio still gives a zero thickness and no shadow. For testing, the existing 3D render test with its renamed asserts is enough: the thickness is above 10, and the front-wall pixel count beneath the top face stays the same. If the build compiles and that test passes, the rename is complete.